The dialog-text queries iterate the recorded dialog texts while writers may be adding to them concurrently. That race can corrupt the result or throw mid-enumeration. These readers (`DialogTexts()` and the dialog-message search) should return consistent results while dialogs are still being recorded.

The writers of `_dialogTexts` synchronize on the collection itself. The doc comment on `DialogTexts()` admits that it reads without that lock. `DialogTexts()` enumerates the collection to build a string. The message-search method does the same, after trimming the message at its first '%', to check whether any key contains the trimmed text. If a writer adds an entry during enumeration, the enumerator can throw or see a half-updated state.

I'll take `lock (_dialogTexts)` around both enumerations, the same monitor the writers use, and correct the doc comment to say the read happens under that lock. A snapshot copy would also need the lock while copying, so it adds nothing here. The `break` in the search only leaves the foreach, and leaving the lock block releases the monitor normally.

The empty-search-text behaviour, matching whenever any dialog exists, stays as it is. A stress test with concurrent writers and readers would pin the fix down by expecting no enumeration exceptions.